When a web API certificate filter is applied, the "show all certificates" option is decided using an old, separate certificate-type enum and a signature-only value. That no longer matches how certificate types are modelled. Show-all should stay available only when the filter allows every certificate type and also allows HSM certificates. Otherwise the dialog could offer certificates the caller meant to exclude.

Two places handle a web API filter (wapiCertFilter and wapiCF). Each copies CertificateType into Options.CertType and mirrors HSMAllowed into the native HSM and eToken listing flags. Each then clears Options.AllowShowAll unless the type equals CertDlgOptions.CertDlgCertificateTypes.SignatureOnly and HSM is allowed. That value belongs to a different enum type from the one CertType now uses. Elsewhere, CertDlgOptions.CertificateType.All is the "no restriction" value. The dialog hides its type info and shows the all-certs menu item on All, and the suitability check skips type filtering on All. So the show-all gate should key on All too. The current comparison probably does not even type-check, and at best it encodes the wrong meaning.

I'll change both conditions to compare against CertificateType.All and keep the HSMAllowed half unchanged. The first site keeps its log call (string 19646). The comment above it still says "signature-only" and needs rewording. The type is a flags enum, so any specific flag or combination of flags counts as restricted and disables show-all. Tests should pin four cases. All with HSM allowed keeps AllowShowAll. All without HSM clears it. A specific type such as Public with HSM allowed clears it. Both code paths should behave identically.